In the table-drawing code, several local variables have names that say nothing or mislead the reader. A detail line built between two arbitrary points is called a hole profile line. The loop variables over devices and cables are both called `aa`. The saved bottom-left corner of a row is called `useless`, even though it is used to draw the row's full-width bottom border. Anyone reading or changing this code has to work out what each name really means. I want names that describe what each value is, with no change to what the code draws or outputs.

Right now `CreateLine` builds a bound `Line` from P1 to P2 and passes it to `NewDetailCurve` on the given view. The variable is named `holeProfileLine`, but nothing in this helper deals with holes. It is a generic segment used for every table border. In the device table loop, `aa` holds each `GalririoItem`, and reflection reads the property named by each selected header's `HeaderText`. In the cable export, `aa` holds each `GalririoCable`, with the null-safe `GetValue` call. In the row-drawing code, `useless` stores P3 before the cells are drawn. The existing comment already says it is the bottom-left corner of the row's first cell, kept for the full-width bottom line. Later it is paired with P4 to draw that bottom border. So the name actively contradicts its use.

The fix is purely local renaming. I'll use `line` in `CreateLine`, `device` and `cable` for the two loop variables, and `rowBottomLeft` for the saved corner. I considered going further, for example dropping the temporary and passing P3's value some other way. Or renaming P1–P4, or hoisting the repeated `itemProperty.GetValue(cable, null)` call into a local. But any of those changes either touches behaviour-adjacent code or widens the scope. Here P3 is reassigned as the cells are laid out, so capturing it early is genuinely needed, and only the name is wrong.

Every rename is scoped to a method body or a foreach, so no callers elsewhere change. I need to update every use within each scope. `aa` appears twice in the cable expression, and `useless` is read later in the same iteration when the bottom border is drawn. The comments around `rowBottomLeft` already match the new name, so they stay as they are. I should also make sure none of the new names shadow an existing local or field in those methods. In particular, `line` must not collide with anything else in `CreateLine`, and `device` and `cable` must not collide in their enclosing methods.

There is nothing behavioural to test. A build confirms no reference was missed. Drawing a table and exporting cables should produce output identical to before: the same detail curves, the same text notes, and the same array contents.